Several ability scripts carry noise that analyzers flag: a redundant cast when computing where spawned allies go, hand-built transparent colors, and a bare zero used as a constraints value. The code should read cleanly and state intent directly, with gameplay behaviour exactly as it is now.

In SpawnAlliesAbility the ally position is the spawner's position, plus the flattened random direction normalized and scaled by spawnRadius, plus half a unit on every axis. The explicit (Vector3) cast on Random.insideUnitSphere.XZ() is probably redundant, since XZ() most likely already returns a Vector3 with Y zeroed. I should confirm that before dropping the cast. If XZ() returned a Vector2, the expression would change meaning or fail to compile. I also keep the existing comment, because the circle and half-unit offset still hold. A rare zero-length direction behaves the same either way.

This is part of a small sweep. GrabAbility and SleepAbility should use Color.clear instead of new Color(0f, 0f, 0f, 0f), and SleepAbility should use RigidbodyConstraints.None instead of 0. None of it should alter behaviour. A test should check that spawned allies still land at spawnRadius in the XZ plane around the spawner, shifted by half a unit on each axis.